On startup, chests left in the player's wallet are only moved into the chest slots when there are more of them than free slots. If they fit, nothing happens: they stay in the wallet and never show on the treasure screen. Old chests should always be moved into slots at startup.

NeedsToCheckChests gathers the wallet's old chests. When there are any, it compares their count with GetChestUtils.GetMaxAmountChest() minus the current ChestSlots count, and returns true only when the old chests exceed that number. So the common case, a few old chests and enough empty slots, returns false. CheckChests is then probably never called, and the chests stay stranded in the wallet. The summary comment says this method must stay consistent with CheckChests. CheckChests is probably the code that moves wallet chests into slots, so this gate is too narrow. I still need to confirm that against CheckChests.

The simplest fix is to return true whenever oldChests is non-empty. I could instead invert the comparison, but then the overflow case would be skipped, and that case still needs handling. The slots-over-max check stays as it is, and an empty wallet still returns false. I'll update the comment to match. A test should start with a wallet Chests array of 1, 0, 1, 0 and wait for two slots. It should then assert that the slots are Wood and Gold, that every wallet count is zero, and that the second slot's visual is active on the treasure screen.